Maintenance input validation has copy-paste mistakes. The economic cost breakdown printout is turned off when a unit cost component is valid, not when it is out of range. Two standard checks test the grading array instead of the array they belong to. Undefined reconstruction values are never defaulted to zero. Bad inputs slip through and valid ones lose their output.

In the economic unit cost check, a component of Maintenance_EconomicUnitCostByComponent above Scan_UpperValue[3] (or failing the other half of that condition) sets _InError. But the else branch is where Maintenance_PrintEconomicCostBreakdown becomes false and MessageLenth becomes 1, so every valid component suppresses the breakdown. The fix is to drop the else and run those two assignments inside the error branch, so only an invalid value disables the printout and sets the message length. Further down, two standard validation blocks both test MAINT_RMGRAD[Standard_Index, 2] for undefinedDouble. That is clearly pasted. The first belongs to Maintenance_CostFactor and the second to MAINT_RMSPOT. As written, an undefined cost factor or spot value is never flagged. A missing grading value probably raises the error in the wrong place.

In the default-filling loop, the second undefined check looks at Maintenance_ResurfacingData again, right after that array was just cleaned, so Maintenance_Reconstruction keeps undefinedDouble entries. Both the test and the assignment should target Maintenance_Reconstruction. I still need to check whether later code relied on those sentinels surviving. Tests should cover four cases: an in-range economic cost keeps the breakdown enabled; an out-of-range one disables it and sets MessageLenth to 1; undefined cost factor and spot entries set _InError; undefined reconstruction cards become 0.